The ODE scaler still evaluates scaling expressions through the in-house Calc expression classes, while the rest of the business logic is moving to NCalc. Have the default ODE scaler build and report its scaling expression with NCalc, so the project relies on one expression engine.

Today DefaultOdeScaler keeps its scaling formula in a Calc.Expression built from the constructor string. ScalingExpression(ode) returns that object's OriginalExpression. Another file in this set is also switching its using directive to NCalc, and other files are dropping stale namespace imports, so the scaler is one of the remaining places tied to the old Calc namespace. I replace the import with NCalc and make the field and the constructor use NCalc's Expression. NCalc exposes the source text as ExpressionString, which takes the place of OriginalExpression. I could keep a fully qualified name, but once Calc no longer has to be referenced the short name is clearer.

The code that fills m_scalingEntries and evaluates in Scale<T> still needs a look. The way parameters are bound and the result is read probably differs from Calc: NCalc uses its Parameters dictionary, and Evaluate returns an object that needs converting to double. A test should check that ScalingExpression still returns the exact constructor string. It should also check that Scale gives the same values as before for a typical formula with parameters.